Many designer files set FormSaveBehaviour and FetchMode to a scattered set of names that the PriteTra.UI library apparently no longer treats as a shared vocabulary. RouteToXRayResearchForm still uses SaveBehaviour.SaveWithOwner. It should use one of the supported values so that it builds and saves in the same way as its sibling forms.

RouteToXRayResearchForm's InitializeComponent sets FetchMode to Default, which already looks like one of the kept values, so I leave it as it is. FormSaveBehaviour is set to SaveWithOwner. Across the client, forms are being moved to a small set of values, None and Default. Values that mean the form does not save by itself, such as Disabled, DoNotSaveOnClose, FrmSaveTogether, DEPENDENT_FORM and MergeAfter, become None. Values that mean the form does save, such as SaveOnClose, Always, Manual and ObjectCreateOrUpdate, become Default.

SaveWithOwner means the owner form does the saving, not this form. That puts it in the same group as FrmSaveTogether and DEPENDENT_FORM, so it should become None and not Default. Default would probably add its own save on top of the owner's. I still need to check that the owner's save path really writes this form's data under None, and that the designer keeps the value when the form is saved again. A test should pin down two things: edits made in this form are stored when the owner saves, and closing the form by itself triggers no separate save.